The vehicle meter reading list adapter still uses names from a profile screen. The item taken from the list is called `_profile`, and the image view in the enlarge-photo dialog is called `img_Profiles_Picture`. These rows are vehicle readings: a date, a distance, start and end readings, and their meter photos. There are no user profiles here, so anyone maintaining or debugging the adapter is misled about what the data is. The local names in `GetView` and in both image-click handlers should describe what they hold. The adapter's behaviour and appearance should not change at all.

The adapter's `GetView` reads an `LT_Vehicle_BO` from `_list[position]` into a local named `_profile`. It fills the date, distance, start and end text views from `_bdt`, `_dist`, `_bst` and `_bend`. When `_ref_s` or `_ref_e` is an empty string, it replaces the matching start or end text with "No Reading Found.". It then passes both references to `Get_Vehicle_Image_URL` and loads the two thumbnails. The two click handlers, for the IN and OUT layouts, each fetch the same object by the position stored in the layout's `Tag`. They build the image URL from `_ref_s` or `_ref_e`, download the bitmap, and show it in a dialog through an `ImageView` held in a variable named `img_Profiles_Picture`.

Nothing is broken at runtime. The problem is that the names are wrong. They read like leftovers from an adapter that showed user profiles, and this one shows vehicle meter readings. A reader who sees `_profile._ref_s` has to stop and work out that it is the reference for a start-reading photo. The leading underscore is also confusing. It is the style the class uses for its fields, such as `_list`, so `_profile` looks like a field even though it is a local.

I am renaming the local to `reading` in all three places: `GetView`, the IN handler and the OUT handler. I am renaming the dialog's image variable to `img_Meter_Picture` in both handlers. I considered `vehicle`, which matches the type name `LT_Vehicle_BO`. However, each element carries a date, a distance and a start/end pair, and the placeholder text itself says "Reading". So `reading` describes a row better than the vehicle it belongs to. Dropping the underscore makes it clear that this is a local.

The scope is deliberately narrow. I am not renaming the business object's members (`_bdt`, `_ref_s` and so on), `LT_Vehicle_BO` itself, or any `Resource.Id` values such as `row_list_Image_Two` or `Dlist_task_INImg`. Those names are probably used in other files and in the layouts, and only this file is being touched. Renaming them here would either fail to build or force changes elsewhere. The existing comments about empty references and both images being loaded stay as they are, because they describe behaviour this rename does not touch. The handlers' local `inflater` stays as is too; it already shadows the adapter's field of the same name. I still need to check that no field or property in the class is already called `reading`, since a local with that name would shadow it without warning.

The main risk is a partial rename. `_profile` appears many times in `GetView`, including in the two image loads inside the try block, and twice in each handler. If one occurrence is missed, the compiler catches it, because the old name would no longer be declared in that method. A find-and-replace limited to this file, followed by a build, covers that. Each handler declares its own local, so renaming one does not affect the other.

No new automated test is needed, because behaviour does not change. Any existing tests or manual checks of this screen should pass unchanged. A quick manual check is still worthwhile. Rows with both references set should show the readings and both thumbnails. A row with an empty `_ref_s` or `_ref_e` should still show "No Reading Found." on the correct side. Tapping the IN or OUT layout should still open the dialog with the start or end photo respectively.